The kernel build runner still reaches the install mode and the local machine controller through old project-context accessors. Other build subsystems now use the renamed members on ProjectInfo2 and the context. This runner should be brought in line so it keeps compiling and behaving the same.

Right now KernelBuildRunner reads the install mode by casting Services to ProjectInfo2 and taking ProjectSpecificInfo straight off it. It gets the local machine with Services.GetHostController(Services.DefaultRemoteHost, false). Elsewhere the context surface has been reshaped. Build-time project info now hangs off BuildInfo, as the Arduino subsystem shows with BuildInfo?.ConfigurationNameOverride and the property editors show with BuildInfo cast to IDELevelProjectInfoForPropertyEditing. The make runner now obtains its controller via GetRemoteHost. So I route the install-mode lookup through BuildInfo?.ProjectSpecificInfo and switch to GetRemoteHost with the same arguments.

I keep the null-conditional on BuildInfo. If it is null, the switch sees a null InstallMode, just as it already does when the cast to KernelProject.BuildProjectInfo fails, so no case matches and installCmd stays null. The module-handling logic after the controller call does not change. It is still worth checking that GetRemoteHost really returns the same kind of controller for the default host that the old call did. A test should cover each install mode producing its install command, and a missing BuildInfo leaving installCmd null.